In the report, building and machinery rows can show a land area they do not have. A row's id is used for a land-area lookup even when it is not a land row, so it can match an unrelated land record. Only land rows should report land area.

Today every row calls SumLandAreaPerLandPropertiesId with lbMachPropertiesId, whatever its property_kind. That id comes from the land, building or machinery table depending on the row. So a building or machinery row whose id happens to equal some land property's id picks up that land's area. That area then lands in taxable_land_area or the exempt columns. The fix is to do the lookup only when propertyKind is "L" and use 0 otherwise. That also skips a needless query for non-land rows. The existing comment says a kind other than L, B or M still records the area. That is no longer true, because such rows now get 0 everywhere, so the comment needs rewording.

A test should force a machinery row to share its id with an existing land property id. Setting AUTO_INCREMENT does this. The test should then assert that the machinery row's taxable_land_area is 0 while its machinery market value is still reported.